Tagging has a few problems. An asset that is tagged very soon after it is enqueued can leave its pending row behind, and then it gets re-tagged at every start of the app. When the queue starts, assets that this session has already queued can be tagged twice. Ids refused because the queue is already stopped are not remembered. Manual tags are also not respected as they should be: a manual tag can be added again in a different case, and an asset with several manual Type tags is still auto-tagged. Pending work should survive a restart exactly once, and manual tags should always win.

Today Enqueue tries to write each id into the channel. Only when at least one write succeeds does it fire a Task.Run that calls PersistPendingAsync to store the ids in pending_taggings. A worker can pick an id up straight away. Its RemovePendingAsync then looks for the row, finds none because the write hasn't landed yet, and moves on. The row arrives afterwards and stays. Start resumes everything in pending_taggings ordered by EnqueuedAt, so that asset is tagged again at every launch. Because the write only happens when written > 0, ids refused by a stopped channel are simply lost.

I'll make the persist write part of an ordered chain kept in a field. It gets a lock and is extended with ContinueWith(...).Unwrap() on the default scheduler. The persist for a batch is queued before any of its ids go into the channel, and it is queued whether or not the channel accepts them. A refused id therefore keeps its row and comes back next start. RemovePendingAsync reads the current tail under the lock and awaits it before querying. Every write queued before the id reached a worker is then finished. A per-id TaskCompletionSource would also work, but a single chain is simpler, and it keeps writes in enqueue order, which EnqueuedAt ordering relies on. One thing still needs a look: whether PersistPendingAsync swallows its own exceptions. If it doesn't, a faulted tail would surface in RemovePendingAsync until the next enqueue replaces it.

The second race is in Start. The consumer starts, and then the resume task queries pending_taggings in the background. Meanwhile this session's Enqueue calls write rows for ids that are already in the channel. The resume picks those up and enqueues them again, so the asset is tagged twice. I'll capture a UtcNow timestamp when Start runs and resume only rows with EnqueuedAt earlier than that. I still need to check that PersistPendingAsync stamps EnqueuedAt in UTC with the same clock. I also need to consider ids enqueued before Start in the same session, whose rows would predate the cutoff.

Separately, ProcessAssetAsync loads the asset with Include(AssetTags) but never loads each AssetTag's Tag. The rule that skips auto-tagging when there are enough manual Type tags reads the Tag's category. The guard against adding a tag the user already has manually reads the Tag's name. Without the Tag loaded, both rules probably see nothing, so the asset is tagged anyway and "Smoke" can land beside a manual "smoke". Adding ThenInclude(at => at.Tag) fixes both.

Tests should run the queue as the app wires it, on a migrated temp library. One should check that a tagged asset gets its keyword and colour tags and blend hint, and that its pending row is gone afterwards. Another should check that a manual "smoke" Type tag is not duplicated in another case. Another should check that three manual Type tags leave only manual tags, the blend mode at Normal, and no pending row. The last should enqueue on a queue that is never started, dispose it, and confirm that a new queue resumes and finishes the asset once.